After a document is shown in the print preview form (Frm打印预览) under Mono, the preview's own print controller stays attached to the document. Later real printing of that document then behaves like the preview instead of printing as it did before. Closing the preview should leave the document printing normally again.

Frm打印预览 hosts a PrintPreviewControl1. Its constructor adds a bar and sets BtnCancel as the CancelButton. When Mono's preview renders, it swaps its own preview controller into the document's PrintController and does not put the old one back. The same PrintDocument is probably reused for the actual print afterwards, so that print goes through the preview controller. I could try to find where the preview assigns its controller, or build a fresh document for printing. But the least intrusive fix lives in this form. On Load, I save the document's PrintController, guarding against a Nothing Document. On FormClosed, I put the saved controller back, and only when one was saved.

Edge case: if Document is Nothing at load, nothing is saved. Then the close handler does nothing, so it never touches a null Document. A test should open the preview and close it, then check that the document's PrintController is the one it had before.